When the console harness starts, it prints only the level name, screen/popup, and the coins/bucks/energy line. It does not list the objects on the initial screen, so I can't tell what to tap first without guessing. The first printout should also list what is visible at startup.

Right now the startup path calls Print with a null "before" snapshot. Print then writes the level/screen/popup line and the resources line, and stops early because of the null check. Later commands pass a real previous snapshot, and the loop over the current snapshot reports each entry against it. So the very first state, which is the one I most need to act on, never shows its objects.

I want the startup call to pass a real snapshot taken right after Game.Start. Inside Print, I'll treat a null "before" as an empty dictionary instead of returning. That way every current entry prints as new through the same comparison loop, and I don't need a separate "print everything" branch. It also means any future caller that passes null gets the full listing instead of nothing.

What still needs a look is how the loop labels an entry with no previous value. I'd expect it to come out as newly appeared. A test should check that the first output after start lists the main-menu objects, and that a later command still prints only the changes.